The file-matching loops that find the latest dated backup or CSV and that clean up old CSV copies use local names that say nothing, `fn2` and `equalsFn2`. Anyone reading them has to work out that the first is the bare file name and the second is the exact name length a valid file must have. That makes the name-matching rules harder to check and to change safely. Please give these locals names that say what they hold, in both places where the pattern appears. Behaviour must stay exactly as it is: the same files are chosen and the same files are deleted.

The loop in GetMostRecentBAKorCSVFile and the later cleanup loop take the same steps for each entry in dirList. Each calls Path.GetFileName and stores the result in `fn2`. Each computes `equalsFn2` as whichProgram.Length plus six date digits plus four for the extension. A name is accepted if it starts with whichProgram, has exactly that length, and has six characters after the prefix that match the regex. After that, the first loop filters on the ".bak" or ".csv" ending, depending on isBakFile, and parses year, month and day from the two-character substrings. The cleanup loop deletes ".csv" files whose name is not the same as Path.GetFileName(dontDeleteThisFile).

There is no bug here. The problem is that the names are opaque. `fn2` hints at a second copy of something, not the short file name. `equalsFn2` reads like a boolean, but it is an expected length. The comments next to these lines already explain them as "valid names" and a character count, so the code should match the comments. I'll use `shortFileName` and `expectedNameLength`. The first contrasts with the full path in `fileName`. The second says plainly what the number is for.

I'm choosing a plain rename in both loops over pulling the shared name check into a helper. The two copies are nearly identical, and a helper would remove that duplication. But that is a structural change, and this task is only about clarity. A rename keeps each statement's logic the same, so it can be checked by eye. A helper could come later. The same kind of rename is probably also needed in a related marked-text method, where `A1`/`A2` become `text`/`textWithoutMarkers` and the method name is corrected to say that it checks rather than removes. That is a separate spot to handle consistently.

The edge cases must all stay the same, because nothing changes except identifiers. The length test still runs before Substring, so the six-character read stays in bounds. StartsWith stays culture-sensitive and case-sensitive. The extension check still lowercases the name first. The keep-file comparison still uses case-sensitive Equals, so a copy whose name differs only in case is still deleted, as the existing comment says. I'll rename every use, including the three int.Parse substring calls, so that no stray `fn2` remains. The compiler will catch any I miss, since the old names will no longer exist.

Tests should lock down the behaviour rather than the names. Use a directory containing names that match the prefix with six digits and ".csv" or ".bak", names one character too long or too short, names with non-digit date parts, and an uppercase extension. Check that the most recent matching file is returned for both isBakFile values. Check that cleanup deletes matching CSVs but keeps the one named by dontDeleteThisFile. If such tests exist, running them before and after the rename should give identical results.